The check that decides whether an inventory map marker counts as an unrecruited dispatched hero throws a null reference when no run save is active. It should stop crashing, and it should treat "no active save" as "this campfire is not yet recruited", so the marker still qualifies.

Right now the condition requires a dispatch target and dispatched Hero data at the marker's coordinates. It then dereferences SaveDataSingleton<RunSaveData>.ActiveSave directly to check recruitedCampFires.Contains against those coordinates. If ActiveSave is null, that last step throws. This can probably happen outside a run or before a save is loaded, while the world map and inventory UI still get queried. The fix is to use ActiveSave?. and compare the nullable result with != true. That way a null save and a coordinate that is not in recruitedCampFires give the same answer, and the method returns true.

I could instead guard with an early return when ActiveSave is null. But that would return false, and it would split the logic. The nullable comparison keeps the one expression and gives the "not recruited" meaning I want. I assume recruitedCampFires itself is never null on a live save; that still needs a look.

A test should cover three cases. With a null ActiveSave and dispatched Hero data present, the method returns true without throwing. A recruited campfire gives false. An unrecruited campfire gives true.